When the bookmark list is already at its cap, adding a link silently drops it, yet Add still reports success, so callers believe the bookmark was saved. Add should return false when a link isn't kept. Loading bookmarks should also release the isolated storage store when it finishes.

Add appends a new BookmarkItem and sets isAdd to true. If MaxCount is non-zero and Items.Count then exceeds it, it removes the last entry, which for Add is the one just appended. isAdd stays true, though, so a full list refuses the link while the caller is told it went in. The smallest fix is to clear isAdd in that same branch. I could check the count before appending instead, but keeping the add-then-trim shape matches the comment and leaves the no-cap case (MaxCount of zero) untouched. Callers that act on the return value probably need a look to confirm they handle false.

In Load, the store from GetUserStoreForApplication is never disposed. Wrapping it in a using makes it cover the FileExists check and the stream opened inside it. A test should cover three cases: with the list at MaxCount, Add returns false and the count is unchanged; below the cap it returns true; and with MaxCount of zero it always keeps the link.